The StirRandom response class sets its ordinal to a bare magic number, 71, in both constructors. Across the request and response ordinal classes, codes are hard-coded. They should take their values from the central command-ordinal enumeration, so each code is defined once and cannot drift.

Right now TPM_StirRandomResp assigns _ordinal = 71 in both its default constructor and its header constructor. The matching request class writes the same ordinal as 0x00000047. They agree, but only because someone typed the same value twice, once in decimal and once in hex. That mixing of forms makes mistakes hard to spot. The codebase already has DataEnum.TPM_ORD_CMD._TPM_ORD_CMD with named members such as TPM_ORD_StirRandom, so the fix is to assign (uint) of that enum member in both constructors.

I prefer this to adding a local named constant per class. A local constant would still duplicate the value, and the enum is what the rest of the ordinal classes are moving to, including vendor ordinals like VEN_ORD_SetFIPS. The numeric value has to stay the same. I still need to check that the enum member equals 71 (0x47), and I'll do the same check for every class I convert. The file comment saying the ordinal is set the same way in both constructors still holds.

A test should build each response and request class with both constructors and assert that _ordinal matches the expected wire value.